The Scala issue-message helpers still resolve a node's source location through the old Zenletia `GetLocation` extension, which writes into an out parameter. The rest of the Scala replacer code is moving to the shared SparkCommon assessment helpers. These helpers should use that same shared lookup, so that issue locations are computed consistently and the build no longer relies on the old extension.

Right now `GetIssueMessage` and the overload that takes a conversion status item both call `node.GetLocation(ctx.CurrentFileLocator, out Zenletia.Common.AST.Location location)` and then pass `location` to the issue manager. `SclIssueReplacerUtils` makes the same call in three places, so all of these sites have to move together. Otherwise two different location types and lookups would be mixed in one code path. SparkCommon has `NodeExt.GetLocation(node, locator)`, which returns the location directly. I plan to call it with its fully qualified name, `SparkCommon.Assessment.Extensions.NodeExt.GetLocation`, instead of adding a using. I suspect the extension-method form would clash with the old Zenletia overload, or with other `NodeExt` types, so the qualified call avoids that ambiguity.

I am assuming `RegisterIssue` and `GetAndRegisterIssue` accept the location type that the SparkCommon helper returns. I still need to check their signatures. The surrounding rename of `Language.Sparkscala` to `Language.Scala` and the qualified `IssueResources` reference are probably part of the same cleanup. A test should confirm that EWI messages for Scala nodes still report the same line and column as before, including for notebook cells, where `CurrentNotebookCellId` is set.